Hidden-field settings in FrameworkDisplayHiddenFieldProfile are keyed by display and field only. Two profiles that hide the same field collide as if they were one row. Each profile needs its own row per display field, so that per-profile hidden fields are stored and looked up independently.

The DTOBasic for FrameworkDisplayHiddenFieldProfile declares its NPoco primary key as "DisplayKey,StandardFieldName". ProfileGUID is a plain column, and the summary comment says outright that identity rests on that pair alone. So when NPoco updates, deletes or checks for existence, it matches on display and field only. A second profile hiding the same field would overwrite or clash with the first. The fix is to make ProfileGUID part of the key. That means widening the NPoco.PrimaryKey string and marking the ProfileGUID property with the framework's own [PrimaryKey] attribute. I'm assuming DisplayKey and StandardFieldName already carry that attribute. Then I fix the summary comment to match.

The model class in the display library maps the same table with the same two-column key, so it has to change in step to "DisplayKey,StandardFieldName,ProfileGUID" with AutoIncrement still false. Otherwise the two mappings disagree. The database table's actual key probably needs a look too. A test should save two rows that share DisplayKey and StandardFieldName but have different ProfileGUIDs, then confirm both survive and can each be fetched or deleted on their own.